A NavigateCollection throws when it is given an empty collection, or a collection with index -1 (no current item). The control should accept that state without firing AfterNavigate. Moving next from -1 should land on the first item. This matters because "nothing selected yet" is a normal state.

When the collection is set, the code that updates the nav control builds a NavigateCollectionChangeMessage from mCollection[CurrentItem] whenever mCollection is non-null. With an empty collection or CurrentItem of -1, that indexer is out of range and throws before configureCommandStates runs. The next and previous handlers do the same thing when they build the BeforeNavigate message. I will guard the AfterNavigate announcement with a range check, skipping the event when there is no item but still configuring the command states. In the before-navigate paths I will pass null as the data object when CurrentItem is negative. I prefer that to skipping the event, so listeners still see the move starting. A null data object may surprise some handlers, so their use probably needs a look. The upper bound only matters in the set path.

The test should pin down several things. NextItem is not executable for an empty collection. Setting a populated collection with -1 announces nothing. Executing next then arrives at item 0 exactly once, and CurrentItem ends up at 0. Whether the command states treat -1 correctly probably still needs a look in configureCommandStates.